Several local variables in this class have names that do not say what they hold. A logger instance is called `temp`, and the saved process-wide default proxy is called `proxy`, right next to the `_proxy` field it is swapped with. A flag that means "test mode" is called `response`, and the XML text is called `globalData`. Reading the proxy save and restore or the watermark branch means tracing each name back to where it is set. The locals should get descriptive Spanish names in line with the rest of the code, and behaviour must not change. The sibling class that repeats the same constructor logging and proxy handling should get the same names.

The constructor ends with a test-mode block. When `_datoPruebas` is "1", it builds a `UtilityClass` on `_pathSalida` and writes each startup setting through `GuardarLog`: paths, RFC, PAC account, certificate and key, proxy settings, and flags, with the passwords masked as "********". That instance is called `temp`, although elsewhere in the file the same kind of object is called `objUtilityClass`, as the cleanup near the end of the main method shows. The name tells nothing here and breaks with the rest of the file.

The main method saves `WebRequest.DefaultWebProxy` into a local `proxy`. It swaps in `this._proxy` when that field is set, and it puts the saved value back after the try/catch. With `proxy` and `_proxy` in the same few lines, it is easy to read the restore as setting the configured proxy instead of the earlier one. `proxyAnterior` makes clear that the value is the one to restore. Inside the flow, `response` holds `_datoPruebas != "0"` and only decides whether the test watermark goes into `_sbDatoPac`. That name suggests a service reply, while `esPruebas` says what the flag means. In `FormarReferencia`, `globalData` is just `pXmlData.ToString()`, the XML text in which the FOLIOINT attribute is searched, so `datosXml` fits.

I rename rather than restructure. The code also suggests larger moves: the constructor logging could become a shared helper, or the proxy swap a try/finally. Those change control flow, or in the finally case change when the restore runs. This task is only about readability, so every statement keeps its place and only identifiers change. Each rename must reach every use. For `proxyAnterior` that means both the capture and the single restore after the catch. For `esPruebas` it means the `if` that guards the watermark. For `datosXml` it means the `ToUpper().IndexOf`, the end-quote `IndexOf` and the `Substring`. A missed use would fail to compile, so the compiler catches any gap.

One thing to check is whether `objUtilityClass` in the constructor clashes with another local or field of that name. C# rejects a nested local that reuses a name from an enclosing local scope. A field of the same name would compile but be silently shadowed. The constructor probably declares nothing else by that name, but I will confirm it. Likewise `esPruebas`, `proxyAnterior` and `datosXml` must not already exist in their methods. The string literals such as "Startup: ", "Pass PAC: " and "FOLIOINT=\"", the offset 10 and the `> 0` check all stay exactly as they are, so the logs and the reference format do not change.

The sibling class repeats the same constructor logging, without the "Operacion completa" line, and the same proxy save at the top of its method. I apply the same names there, `objUtilityClass` and `proxyAnterior`, so the two classes read alike. Its restore line at the end of the method also needs the new name. I will check that class's remaining uses of the saved proxy too.

A test should pin down that behaviour is the same. With `_datoPruebas` set to "1", the log should get the same entries in the same order, with the passwords masked. After the main method runs with a proxy configured, `WebRequest.DefaultWebProxy` should equal the value it had before. The watermark should appear only in test mode. For a path ending in \abc12\sal\out.xml, the reference should still read "RFC_ABC12_" followed by the upper-cased folio.